In DroneController, the brake constants maxBrakeChargeVal and brakeFillFactor get reused as plain numbers in formulas that have nothing to do with braking. Wind damping from aerodynamics, the flip side-push and its handling falloff, acceleration time from power, and air drag all divide or multiply by maxBrakeChargeVal just because it happens to be 100. Comments even admit this. Anyone who retunes the brake constants would silently change wind, flip, acceleration and drag behaviour. Those formulas should depend only on their own scale, so that brake tuning affects braking alone. Current gameplay values must stay exactly the same.

Right now several unrelated calculations borrow DroneController.maxBrakeChargeVal and DroneController.brakeFillFactor for their numeric values. The wind block scales each direction by (1 - GetAerodynamics() / maxBrakeChargeVal / 2). The horizontal move multiplies flipMove by maxBrakeChargeVal. GetFlipMoveFactor divides handling by it. The drag calculation divides the squared speed ratio by it. SetAccelerationMaxTime passes maxBrakeChargeVal and brakeFillFactor as the 100 and 2.5 endpoints of the power-to-time line. The comments say it plainly: "used here only as the number 100" and "only as the numbers 100 and 2.5".

The trouble is coupling. These constants are named for braking, but anyone who retunes them also shifts wind resistance, flip push, acceleration curves and drag. None of those formulas means "brake charge". The 100 in them is the top of the 0–100 stat scale (aerodynamics, handling, power) or a plain scaling factor. The 2.5 in the acceleration curve is a target time in seconds that happens to match the fill factor.

I'm writing the literals directly at each site rather than adding a new shared constant like a "stat max". A shared constant would just be the same coupling under another name. The flip push's ×100 and the drag's /100 aren't stat-scale values anyway; they are local tuning numbers. The surrounding comments already explain each number ("at Aerodynamics 100 the factor is 1 - 100/100/2 = 0.5", "25 gives 4 s and 100 gives 2.5 s"), so a literal reads fine. I'll drop the comments that apologised for the borrowing, because they no longer apply.

GetBrakeDuration is a special case, because it really is about braking. It currently interpolates over brakeDrainFactor, brakeFillFactor and maxBrakeChargeVal and stores the result in a temporary. I'm inlining it with 20f, 2.5f, 100f, 1f. That assumes those are the current values of brakeDrainFactor, brakeFillFactor and maxBrakeChargeVal. The 100 and 2.5 are confirmed by the comments elsewhere, but the 20 needs checking against the field declaration before I commit. It also makes brake duration independent of those constants. That matters if other brake code still reads them, so I need to look at where else they're used. If they end up only partly used, the two could drift apart, and I should decide whether that's acceptable. I'm also removing the temporary finalBrakeDur, since it adds nothing.

Types need care. GetAerodynamics() and GetHandling() have to stay in float division. Writing 100f keeps that regardless of their return type. SetAccelerationMaxTime passes int 25 and 100 with float 2.5f, which matches the existing call that already mixed 25 and 4 as ints. Whether GetLinearlyInterpolatedYForX takes floats is worth a glance, but the current call already relies on implicit conversion. Operator order is unchanged everywhere, so / 100f / 2 still means a halving of the normalised stat.

The values must not move, so a test should pin them down. Useful checks: the wind factor is 0.5 at aerodynamics 100, the flip factor is 1.75 at handling 0 and 0 at 100, and accFactorMaxTime is 4 at power 25 and 2.5 at power 100. Drag should come out as 9.9 at speed 300 and be clamped to 8 at low speed. Brake duration should match the old values at handling endpoints 20 and 100. A further check: changing maxBrakeChargeVal no longer affects any of these results.